A level can list more animals than the twenty energy bars the game has. When that happens, the extra animals have no bar to track their health. Every level's animal count should stay within the twenty energy bars, and the level check should catch any level that goes over.

EveryLevelCanBeWon walks Ana.levs and checks a few things for each level. It checks that av_sayisi matches the length of avlar. It checks that each kind holds at most ten animals and has a key below 16. It checks that the mission kind gorev_m appears at least gorev_h times. For sparrow missions it checks that zehir covers gorev_h. Nothing limits the total animal count, so a level could pass with more animals than there are energy bars. Something other than this test probably relies on one bar per animal, and I still need to look at how the bars are allocated and indexed.

Inside the loop I am asserting av_sayisi <= 20. That is enough because av_sayisi is already tied to avlar.Length. Twenty exactly is still allowed. The comment above the test also needs to mention the bar limit. I still need to check whether any existing level data breaks the new bound, since such a level would need fewer animals.